In GoatCode, two local variables have meaningless names. In the level-building loop, the spawned coin's GameObject is called `gameObject2`, and in `KeyCombination` the result is carried in `flag`. Readers have to trace each use to work out what the variable holds. I want descriptive names so the code reads clearly, with the behaviour left exactly as it is.

In the generation loop, when `UnityEngine.Random.value` is above 0.85 a coin is instantiated from `coinPrefab` at `(i, i + j + 1, j)`. Its `Coin` component is then fetched and its `counter` is set to `score`. The instantiated object sits in `gameObject2`, a name that says nothing about what it is. In `KeyCombination`, one boolean `flag` carries the result through two branches. The first checks whether `code1` is held and `code2` was just pressed. Failing that, the second checks whether `code1` was just pressed while `code2` is held. The name hides that the value means "the combination was pressed".

I'll rename `gameObject2` to `coinObject` and `flag` to `pressed`. I'm keeping the rename purely local rather than also restructuring `KeyCombination` into a single boolean expression. A rewrite would risk subtly changing the short-circuit order of the `Input` calls, and the point here is readability without any behavioural change. Both variables are method locals, so nothing else in the project refers to them and no other code needs updating. No new test is needed. If anything, existing behaviour around coin spawning and two-key input should still hold, because the logic is untouched.